This method file no longer builds against the updated shared libraries. The helper that picks the optimal landing force for a force range now takes an extra argument, and measurement events are now exposed through an interface instead of the concrete class. The method should compile again and keep the same touchdown defaults and measurement-value handling it has today.

Right now the touchdown setup calls BaseTouchdownParameters.GetOptimalLandingForceForForceRange with only the force range, then overrides MaxDistanceFindSurface with a fixed 0.002. Later, the code looks up the Prelift and TestEnd events with MeasurementEvents.Find and stores them in locals typed as the concrete MeasurementEvent. Both calls break once the shared API changes. The helper now needs a boolean, and Find returns the interface type. I pass false, which should keep the landing force this method has always used. I still need to check what the flag controls before I rely on that. For the locals, I switch to the interface type rather than casting back to the concrete class, because a cast would fail for any other implementation of the interface.

The existing null check on both events stays in place, so a missing Prelift or TestEnd still leaves the measurement values unchanged. I need to confirm that every member read from those two events afterwards is on the interface. A test should pin down two things: the landing force chosen for a given force range is the same as before, and the surface search distance stays 0.002.